In the hermeticity test control, if anything throws while the pressure is being measured or processed after the driver lock is taken, the driver is never released. It then stays locked for other users of the device and later measurements stall. The driver must always be released, whether or not an error occurs.

Right now the code calls mLibObject.Driver.Wait(50000, mLibObject.InstanceName) to take the driver. It then calls MeasurePressure with mRangeUrv and, on PKDE.Success, handles the value, which may set mStarted. Only after that does it call Driver.Release(). An exception from MeasurePressure or from the value handling skips Release entirely. The lock is probably held until the process ends, and the next Wait calls from this instance or others would block or time out.

The smallest fix is to put the measure-and-handle block in a try and call Release in a finally, still only inside the branch where Wait succeeded. That way we never release a lock we did not get. I am not catching or swallowing the exception, so it still reaches the caller as it does today. A test should make MeasurePressure throw and check that Release is still called once. It should also check that Release is not called when Wait returns false.